In Shiftdetails.Equals, the result flag is a single-letter local, `b`, which says nothing about what it holds. Readers of this comparison, which is already subtle and asymmetric, have to trace every assignment to learn its meaning. Please give it a descriptive name without changing any behavior.

Equals(Shiftdetails e) builds its answer in a local `b`. It starts true and becomes false if shift_date, paycode_available or schedule_paycode differ. When those match, it checks schedule. A null schedule here against a non-null one in e gives false. Two non-null schedules are compared by cloning this.schedule through SerializationHelper.CloneObject and calling Equals on the clone. A non-null schedule here against a null one in e leaves the value true. The existing comments already note this asymmetry. The name `b` hides the fact that it is the equality result, and that makes this logic harder to follow than it needs to be.

I am only renaming it to `isEqual` in every place it is assigned, tested and returned. I am deliberately not restructuring the method into early returns or reworking the null handling, because that would risk altering the asymmetric semantics. The rename is local to the method, so nothing else has to change. The existing tests should pass unchanged, including any that cover the null-schedule cases.